If I leave the options tab by switching to another tab, it disappears. Clicking the options group in the navigation bar should bring it back and select it, the way the other groups bring up their tabs. Today nothing happens, so the options can't be reached again without restarting. The fix should make that group show and select its tab again.

The About and Help toolbar buttons also have no test coverage. About should open the About box, with an empty firmware line when no device is attached. Help should pass the program's help file to the system help viewer.

In frmCurve, the navigation group click handler compares the clicked group's key against NameLookup.Lookup values in a Select Case. The case for the other group shown there selects its tab in tabControlDB. The case for the options group key, NameLookup.Lookup(-1736378810), is empty. Clicking that group therefore does nothing to the tab control.

Usually the tab is already visible, so an empty case is easy to miss. But the options tab is hidden when the user leaves it for another tab, probably by a tab-change handler I still need to confirm. After that, clicking the group leaves the user with no visible options tab and no way back to it.

The fix belongs in that empty case. It should set the options tab's Visible to true and then set Selected to true. Visibility has to come first, because selecting a hidden tab probably won't take or won't show. I could instead stop hiding the tab when it is left, but that hiding looks deliberate. The new test even asserts that it happens, so I keep it and make the group undo it. Re-showing a tab that is already visible should be harmless, so the case doesn't need to check the current state first.

The test should pin down the whole round trip. It uses the WithReportsRow setup, probably so the reports tab exists. It selects c.cfTab1, then c.RPTab, and records that cfTab1 is no longer visible. Then it calls exbarNavigationBar.OnGroupClick with the group found by StringTable.Lookup(-1736378810). Finally it checks that cfTab1 is visible again and that tabMainCtl.ActiveTab.Key equals c.cfTab1. This relies on c.cfTab1 being the same key as the looked-up options group key, which I should confirm. Checking both Visible and the active key catches a half fix where the tab shows but stays unselected.

I'll also cover the About and Help toolbar tools. The test finds the visible ToolStrip items named "About" and "Help" and clicks them. For About, it reads frmAboutBox.lblFirmVer and expects exactly "Firmware: ", since no device is attached. For Help, it captures hpAdvancedCHM.HelpNamespace and checks that the file exists. To observe what gets launched without opening a real viewer, it points MONO_HELP_VIEWER at a small temporary shell script that echoes its arguments into an output file. The viewer starts asynchronously, so the test polls for that output file for up to 10 seconds before comparing its trimmed contents with the help path. The finally block clears the environment variable and deletes both temporary files, even if an assertion fails. This test depends on chmod and /bin/sh, so it assumes a Unix-like test host.